The module-configuration helpers in the build data importer are full of single-use temporaries. A message object is built, stored in a variable and then submitted. A tuple or version string is computed, stored, and returned on the next line. This makes simple methods longer than they need to be and harder to scan, and it is inconsistent with how other parts of the importer already submit messages inline. The code should be tidied so that each of these steps reads as one expression. What gets submitted, thrown or returned must not change in any way.

The file holds the helpers that import a module configuration and read facts from definition references and XML namespaces. When an import fails with no errors counted, the code builds a ModuleConfigurationImportFailedMessage, keeps it in a local, and calls Submit. It then does the same for every AdapterMessage wrapping an entry of ImportExportResult.Messages. In the other branch it does this for a ModuleConfigurationImportFailureMessage. After that it throws BuildDataImporterException. The name helpers call GetModuleConfigurationNamespaceAndNameFromDefinitionReference, store the tuple, and return Item2 or Item1. DetermineAutosarVersion and the overload taking a definition file name store the version before returning it. GetAutosarVersionFromXmlNamespace splits the namespace by ArNamespaceSeparator into an array and takes Last. The tuple builder stores its result before returning it.

Nothing here is broken. The need is readability. None of these locals is read twice, used for logging, or kept for a debugger-friendly reason the code states. They only repeat the type name and add a line. The same pattern shows up elsewhere in the importer, in the SMI step and the mime-type check, and those places are being tidied the same way. Writing new X(...).Submit() and returning the call result directly makes every affected spot match.

I considered leaving the message objects in locals and only folding the returns, but that keeps the most verbose part. I also considered converting messages to a shared helper, but that would change structure for no gain. The smallest change is to inline each temporary exactly where it is used and keep evaluation order as it is. The missing-file case needs care. OffSimMessageForwarder.Submit still has to run before the FileNotFoundException is built, so that the exception message is the string Submit returns. Nesting the call inside the constructor argument keeps that order. The definitions lookup still checks ContainsKey before indexing, so the indexer is only reached when the key exists. The namespace split still calls Last on the split result, so a namespace with no separator still returns the whole string, as before.

On edge cases, the early returns of string.Empty in DetermineAutosarVersion and in the namespace parser stay untouched. The guard in the namespace parser probably covers null or empty input, and the missing-module branch also keeps returning string.Empty. The AdapterMessage loop still submits one message per entry, in order. The conditional failed-message submission still depends on Errors == 0. The exception thrown afterwards keeps its resource text.

The sibling files get the same treatment. In the SMI import step that means the started, error and warning messages, plus the two single-use extension constants. In the container step the delegate is renamed to messageHandler, redundant braces go, and the key-decoding temporaries get clearer names. None of these touches what is computed. I still need to check that no other code in the project relied on these locals, though as method-local variables they cannot be seen from outside.

Tests should show that behaviour is identical. A failed import with zero errors submits the failed message and every adapter message before the exception. A missing definition file throws FileNotFoundException carrying the forwarder's text. An unknown definition reference yields string.Empty. A namespace like a slash-separated AUTOSAR URI yields its last segment. The name and namespace helpers return the second and first parts of a reference respectively.